Form25 opens its SQLite databases, DB.s3db under Form1.destinazione and Dati.s3db in the startup folder, by building the file path straight into the connection string. When those folders sit somewhere SQLite cannot reliably work on directly, the form fails or behaves differently from the rest of the application. Form25 should open these databases the same way the other parts of the application do, so it works wherever the application keeps its data.

Right now Form25 builds three SQLiteConnection strings by concatenating a raw path: twice with Form1.destinazione & "\DB.s3db" (the connection used with comando and numriga, and the one in Button1_Click that loads ElencoCampi for the current tabella) and once with Application.StartupPath & "\Dati.s3db" in the lookup that reads the whole tabella. Each path goes to the provider exactly as built, so whatever Form1.destinazione or the startup folder resolves to is what SQLite opens.

The project has a helper, GestioneDB.percorsoLocale, that maps a database path to one SQLite can use locally. I plan to wrap each of the three paths in it rather than write path handling inside Form25. That keeps the connection strings otherwise identical, so the Providername and Data Source prefix stay the same, and it puts the rule in one place. I won't change which file each query reads. The comment about the lookup reading Dati.s3db instead of DB.s3db, and stopping at the first matching record, describes existing behaviour that is outside this task, so it stays as it is.

What still needs a look: whether percorsoLocale copies or syncs the file, because any writes made through comando or the adapters might then need to get back to the original location. I also need to grep the other forms for the same bare concatenation, since they probably need the same wrapping to behave consistently. A test should point Form1.destinazione at a folder that percorsoLocale maps elsewhere and check that Button1_Click and the Dati.s3db lookup both read the expected rows.